The Agresso price import maps incoming rows onto imported_price entities by calling the mapping helper as an extension method on the entity. That call form has to go, alongside the same change in the article and supplier imports. Imported and changed prices must be mapped exactly as before.

For up to 100 added entries, the code creates a new imported_price, calls MapToDbObject(entry) on it as an extension, and keeps the returned object. It then sets int_company from syncConfig and the customer default pricelist setting. For up to 100 changes, it calls MapToDbObject(change.Model) on change.DbObject and ignores the result. My guess is that resolving the helper as an extension on the EF entity types has become a problem, perhaps ambiguity or an unwanted dependency. I still need to confirm that in the mapping code. Calling it through the Mapping class with the target as the first argument removes the reliance on extension lookup and needs no change to the mapping logic.

The added branch keeps the return value, so the static call must return the same instance it fills in. Otherwise int_company would land on a different object. The exitProperly checks and the Take(100) batching are untouched. The article and supplier imports get the same two edits. A test should confirm that a newly added price carries the mapped fields plus int_company, and that a changed row's fields are overwritten in place.